The betting code in this plan uses placeholder local names such as `str` and `list2`. The same `str` name holds a position label in one method and a stake rule in another, so a reader has to trace each use to tell them apart. That makes the loss-recovery and stake-raising logic harder to review and easier to break when edited. I want these locals, and similar ones in the sibling plans, to have names that say what they hold. Bet content and stake amounts must stay exactly the same.

The method that builds the bet list does two things. When the last bet reported no marked money and there are lost winning numbers, it fetches the numbers drawn at `PG.LastbetLocation` into `list2`. It then checks whether the lost number picked by `SelectIndex - 1` is among them, and adds it to `listNum` if not. Later it loops over `listLocation`, puts the position's Chinese name into `str`, skips blank names, and pairs that name with every number to form entries like "<position> 5".

The money method reuses `str` for something unrelated: the rule string from `BetMoney.GetDisposeLoation`, which is split on '*' or '='. After a win, or when no earlier stake is stored, index 0 of the split gives the base stake. Otherwise the last stake is multiplied by index 1. Several later branches add or average the base back in, rounding in some branches. The same `list2` lookup of last-location numbers appears in that else branch too.

Nothing here is functionally wrong. The issue is legibility: a string called `str` that means "position label" in one place and "money rule" in another forces the reader to re-derive its meaning at every use. `list2` says nothing at all. I'll name them `locationStr`, `moneyRule` and `lastLocationNums`. Those names match what the comments already say each value is, and the comments can stay as they are.

I thought about going further, for example pulling the repeated `Split('*', '=')[0]` base-stake parse into a small helper, since it recurs in four places. That would change the structure of the stake logic, though, and mixing it into a rename makes both harder to review. So for now I'm limiting this to names. The parse expressions stay character for character the same apart from the variable they read.

The main risk in a rename is scoping. I need to confirm that none of the new names already exist as locals or fields in these methods, where they would shadow something or fail to compile. I also need to confirm that every reference to the old names is updated, including any later uses of `list2` in the money method's else branch. The two `str` locals are in separate methods, so giving them different names causes no conflict. The same kind of cleanup applies in the sibling plan projects: `obj` becomes a plan, `num` becomes a net result, and `item2`/`item3` become a location and a found number. A few explicit generic arguments such as `Last<string>()` and `OrderByDescending<int, int>` can also be dropped, since type inference gives the same result.

A test should pin that the output is unchanged. Given two positions and three numbers, the bet list should still hold six entries in position-then-number order. A position with a blank name should still add nothing. For money, the cases to keep are the ones the comments give. A rule of "10*2" after a win gives 10. After a loss from 10 it gives 20. The doubled-and-averaged branch gives 25, the additive branch 30, and the rounded average 15. A rule without '*' or '=' should keep the last stake on a loss.